Three things in the contractor site's asset and inspection pages misbehave. An asset saved through the edit form while paired keeps naming the device's serial number after the device is un-paired. Inspections saved for Team Intelligence should be listed only under Team Intelligence and never among the asset inspections, just as layouts already are. Asking with an id of 0 should read nothing: no rental, no rentals for an asset, no attachments, no map attachments. Today these return stale or unrelated data, which users then see and can save back.

The page tests already cover pairing. Saving a GPS device with a PairedAsset makes GETMACHINEINFO report the device's serial in PairedDeviceSN. Re-saving the device without a PairedAsset un-pairs it, and both sides log the change. What the tests never do is save the asset in between, and that is exactly what the edit form does. It reads GETMACHINEINFO and sends the whole object back to SaveMachine. If SaveMachine writes PairedDeviceSN from that payload, the asset keeps the serial as stored data, and un-pairing on the device side never clears it. The paired serial should probably be worked out from the live pairing, or at least SaveMachine should not take it from the client. I still need to check where the value is read and whether anything else depends on it being stored on the asset. Whichever way I fix it, after un-pairing the field must come back null even though the asset was saved while paired.

For inspections, layouts already keep Team Intelligence (Target 1) apart from asset layouts (Target 0) through GetInspectLayout. GetInspectItems takes a team argument as its first parameter, but I suspect it does not filter by the report's Target. That would let a report saved with Target 1 show up in the asset list as well. The fix belongs in the listing query, which should filter on the same target the layouts use. The test should save a Team Intelligence report and list both ways. It must filter to the test's own "fd-" ids, because other tests leave data behind. Listing with "1" should give exactly that report, and listing with "0" must not contain it.

The id-0 cases share one cause. Several lookups take an asset or rental id and hand it straight to a query. An id of 0 probably ends up matching rows with an unset key, or builds an empty object that still carries RentalID. GETDEVICECOMMENTS already returns nothing for 0, and the rest should behave the same: GETRENTALINFO, SEARCHRENTALSBYASSET, GETATTACHMENTS, and GETASSETMAPATTACHMENTS on the single-asset page. I would rather add a guard at each entry point that returns an empty result for a non-positive id than change the shared data layer. Other callers may rely on that layer's behaviour, and I haven't checked them all.

The edge cases need real data around them, or the test proves nothing. I create an asset, give it a rental, and upload a url document with VisibleOnMap set, so that any leak through id 0 would actually show up. The rental info for 0 must not contain RentalID. The three list calls and the map attachments call must each return exactly "[]", not a list with one blank entry. That ties in with the test's theme that no call leaves a blank item in a list.

Beyond the guards and filters, I need to check whether the inspection listing is shared by other pages that expect every target to appear. I also need to check whether any report or export reads a stored PairedDeviceSN on the asset. If one does, it will need to get the serial from the same place GETMACHINEINFO does.

The comments above each test need to say this too. The pairing test should say that an un-paired asset names no device, even one saved while paired. The inspection test should say that Team Intelligence's inspections as well as its layouts are apart. The blank-item test should list every id-0 read that must return nothing, so the comment matches what the test asserts.